Several channel-manager behaviours have no test coverage, so a regression in any of them would pass unnoticed. The table-driven CHMGR rate push should send the same week and weekend rates as the older push and leave out zero triple and quad prices. A CHMGR booking whose hotel keeps the guest's card should store a 19-digit card masked to its last four digits. Guest ids should keep counting past seven digits. A line-by-line RTR amend asking for more rooms than are free should be refused with "Rooms Not Available" and leave the booking unchanged. Tests should pin all four behaviours.

The existing tests cover much of the channel-manager flow. The rate test seeds one FO_ROOM_TYPE_TARIFF row with weekend pricing and checks the week/weekend split of the messages from crRateMsgCHMGR. The CHMGR booking test checks room type, departure and guest name. The RTR test checks committed lines. None of them touches four behaviours that are easy to break: the table-driven push, card storage, a wide guest counter, and the availability check on a multi-row amend. I am adding tests only, so every assertion has to match what the code does today. If one fails, that points at a real defect and not at the test.

For the rate push, I reuse the same seeded tariff and call crRateMsgCHMGRLinq after the older method. I read the second post captured by the fake channel and expect two Rate elements, one for week and one for weekend. I also expect no BaseByGuestAmt for three or four guests. The seeded row leaves W_ADL3 and W_ADL4 unset. If the table-driven path reads those columns, NULLs could behave differently from zeros, so I name them in the insert and set them to 0. The older method's assertions stay as they are, which keeps both paths checked against one fixture.

For the card, the booking property needs E_ID set to '1' in YYINTM0105, the setting that I understand tells the interface the hotel keeps the guest's card. I insert a PaymentForm with a 19-digit number into the Customer element by string replacement on the shared Reservation helper, so the helper itself stays unchanged. The expected C_NO in FO_GUEST is fifteen asterisks followed by the last four digits. A 19-digit number is the edge worth pinning, because masking code often assumes 16 digits and would either truncate the number or leave middle digits showing.

For the guest counter, I raise TRN_SNO for transaction type 'G' in FO_TRN_TYPE to 12345678 before the first RTR booking. I then expect the smallest GUEST_ID on the RT1 reservation to be 12345679. That shows the id is the counter plus one and is not cut down to seven characters. Whether the id is padded or trimmed elsewhere still needs a look. I compare the trimmed string so that column padding does not matter.

For the amend, I write a separate test on a fresh property. A small helper sends RT2 with one line L1 either as New or as a line-level Modify, swapping NumberOfUnits for the room count, and returns either an empty string or crError. The first booking takes 1 room. I then use Held to block 9 DLX rooms on both nights of the stay and ask to amend to 2 rooms. The error should contain "Rooms Not Available" and RESERVE_ROOMS should still be 1. Checking only the error would miss a partial update, so the room count is the assertion that matters most. The "other 9" wording assumes the fixture has ten DLX rooms, which is worth confirming in BookingProperty.

These tests depend on fixture details: the order of captured posts, which BookingProperty creates, and ten DLX rooms. If one of them turns out different, I fix the test and leave the production code alone.